The DTO classes in DataTransfer.DTO do not agree on what to call the type that holds property-name keys. In this file, and in several others, setters pass NomesDePropriedades.X to Changed. Other DTOs use Field, Propriedades or PropertyKeys for the same job. Because of this, a reader cannot tell from the call site which keys a DTO raises, and a single search for every change notification misses some of them. Every DTO should use one naming convention for these keys. The names of the properties being notified must not change.

In this file every property setter first compares the new value with its backing field. Reference-typed values like _itens are compared with object.Equals, and the others with !=. When the value differs, the setter assigns it and calls this.Changed with a key from NomesDePropriedades. That covers IdLocalDeArmazenagem and Itens on the outer class. It also covers the nested item's IdItemDeEstoque, NomeDoItem, AbreviaturaDaUnidadeDeMedida, IdContaDebito, QuantidadeEmEstoque and QuantidadeAReceberOrdensDeCompra. None of this is broken. The issue is only that the key holder has a Portuguese name here, while other DTOs call the same concept Field, Propriedades or PropertyKeys.

I'm settling on PropertyNames as the single name everywhere. It says what the members are, it matches the English base-class API such as NotifyChanged, and one grep then finds every notification site. A per-file alias was another option, but it would keep the inconsistency alive. I'm also not renaming the notify methods (Changed, NotificaChange, NotificaAlteracao, NotifyChanged). That would touch the base classes and widen the change, so this pass is only about the key holder.

Whatever PropertyNames resolves to in this file has to expose a member for every key used here, including the nested item class's keys. If the nested class currently gets its keys from its own or an outer NomesDePropriedades, I need to confirm that PropertyNames resolves the same way from inside it. I also need to check that the member values stay the same strings. Anything that binds to or compares these names, such as UI bindings or change trackers, probably depends on the exact text. I should also look for remaining references to the old type names in other DTOs and anywhere outside this namespace before removing them.

A test should set each property to a new value and check that exactly one change notification fires, carrying the expected property name. It should then set the same value again and check that nothing fires. For Itens, it should confirm that assigning an equal reference does not fire either.